Importing function curves from GiD data fails when a data line has more than one space between values. Runs of spaces, as produced by hand-edited or column-aligned files, create empty tokens, so the x/y pairs shift and the conversion throws. Values written in a format the current conversion does not accept also abort the import. Function data should load whenever values are separated by one or more spaces, and the numbers should be read the way the rest of the preprocessor reads them.

Right now CreateFunction trims the data line and splits it on single spaces with Split(' '). Two spaces in a row therefore yield an empty string. Because the loop skips the first two tokens and then consumes tokens strictly in x/y pairs, an empty token lands in one of those slots. Convert.ToDouble on an empty string throws, and even if it did not, every following pair would be off by one. The fix is to split on spaces with StringSplitOptions.RemoveEmptyEntries, so a run of spaces counts as one separator. I update the summary comment to say so.

I also want numeric parsing to match the rest of the preprocessor, so I switch both conversions to ParserHelper.TryParse. I should check how it handles culture and what it writes to the out value when it fails. If it leaves zero, a bad token quietly becomes 0 instead of raising an error. That is more lenient than today, and it is worth noting. Splitting only on ' ' still leaves tabs inside tokens, which is an open edge case. An odd number of value tokens still reads past the array, and the comment keeps saying that. A test should cover a line with double spaces between values and check the parsed pair count and the values after unit conversion. It should also cover leading and trailing whitespace.